The volatility and annualized-return calculations call the power helper through an unclear name, g.jj. Elsewhere the same operation is called MathExtensions.Pow. Power calls should all go through one clearly named helper, with null handling unchanged, so the code is easier to read and maintain.

In this file the squared deviation inside the volatility loop is computed with g.jj((double)Return - num2, 2.0). If that returns null, the method returns a null decimal. The annualized figure does the same with g.jj(Math.Abs(TotalReturnMultiple), d) and then multiplies by the sign, so a null power makes the result null. The name g.jj says nothing about what it does, and another calculation file spells the same thing MathExtensions.Pow. I want a single name, MathExtensions.Power, used everywhere. I'm not adding a separate alias, because that would keep two names alive.

The behaviour has to stay the same. Power must return null in the same cases g.jj does, so both early-null paths still work. It must also accept both the double and the decimal arguments these call sites pass. The callers in the other calculation file move from Pow to Power as well. I still need to search for any other g.jj or Pow callers. A test should check that squared deviations and signed roots of negative multiples come out as before, and that a null power gives a null result.